Several shared helpers misbehave at the edges. Random numeric codes from Cls_Operation.GetRandNumber with "NUM" never contain the digit 9. PageBar builds wrong page links when "page" is the only query value, and a non-numeric page value should fall back to the first page. Doadmin.GetArear places addresses in the wrong range whenever an octet has fewer than three digits. Doadmin.GetLAN should return an empty string when the browser sends no language. MemberIntegral should keep working once a member's points pass 65535. These helpers drive codes, paging, visitor statistics and member ranks, so each bug shows up to users.

The helper tests currently pin down a bug. The NUM check accepts only 0 to 8, so GetRandNumber with "NUM" never yields a 9. That is probably an exclusive upper bound of 9 where 10 is needed. I want the generator to draw from all ten digits and the test to expect "^[0-9]{6}$". The DATE mode and GetDateTime stay as they are.

PageBar rebuilds the current query for its links and has to drop the old page value. The test already covers a query with other values. I also need the case where "page=2" is the whole query. There the strip step probably leaves a stray separator or the old value, so the link comes out wrong. I would rather not add more string surgery. The safer rule is to rebuild the query from its parsed pairs without "page" and append the new page at the end. A request for "page=2" with two rows per page over 25 numbers should then give CurrentPageIndex 1 and a last link to "list.aspx?page=3". "page=x" has to land on index 0 instead of throwing. With no query at all, the last link should be "list.aspx?page=2". The disabled first and last links for an empty source stay as they are.

GetArear matches the visitor's address against the ips/ipe columns as numbers. Joining the octets unpadded breaks the ordering, even though 172.16.5.9 becomes "1721659", which does lie between the ends of its real range. Each octet has to be padded to three digits, so 172.16.5.9 becomes 172016005009 and falls between 172016005000 and 172016005010. The ip table data must use the same form. The GetArea test elsewhere changes its fixture to 192168000010 to 192168000099. I still need to check whether that method shares the conversion with GetArear or has its own copy; if it has its own, it needs the same fix.

GetLAN on a request that has no Accept-Language header probably dereferences null today. It should return "". I'll add that check to the proxy case in the test, where the User-Agent is "Something/1.0" and no language header is sent. GetRealIP and GetPreUrl keep their current behaviour there.

For MemberIntegral, the existing case goes from 90 to 120 points with vipright 2. Starting at 65530 and adding 30 must give 65560 with vipright 1311. 65560 is past 65535, so the value is probably parsed or stored in a 16-bit type somewhere, and I'll move it to int. The rank must come out of the same calculation as in the small case, which the test pins by reading both columns back. Other changes land alongside this: reader-closing, board-name quoting and the stat counters. They are covered by their own tests.